After a training run is exited to the main menu and a fresh training room is started, the overlays should reflect only the new run. The species list should show that run's species, and the breeding panel should pick parents from that run's bots. Without a test for this, stale data from the earlier run could go unnoticed.

The training tests already cover a single run and its pause state. Nothing checks what happens after the left menu's exit button leaves a training run for the main menu and a new room is run from there. The species list panel and the bot breeding panel live on the menu manager, which probably outlives the game mode. Their buttons and text could still point at the first run's SpeciesObjects or bot ids. So I want a test that opens the species list in the first run, exits, starts a new room, runs five frames, and opens the list again. Every active species button should then belong to the new TrainBasicGameMode's speciesManager, and there should be at least one.

For breeding, I open botBreedingPanel and read the infoText lines that start with "Parent: ". There should be exactly two. The second space-separated token of each should be the id of an organism among the new run's species. To read the visible buttons I use the shared Drive.ShownSpecies helper rather than filtering speciesObjectSingleButtons again here, since other tests need the same view.